The save-data accessors for the per-step list of recorded choice keys have names that no longer match what they store. Calls read the list with GetChatSequence and write to it with AddVisitedKey. Callers across the dialog and story managers should use one consistent name for reading and writing this data, so it is clear they share the same list.

At present, when a step is entered or completed, this manager records a key made of the presenter's chmtPrefix joined to the step index by calling diagnostics.Data.AddVisitedKey. Later, when HasCountMismatch reports a mismatch against the choice count, it passes diagnostics.Data.GetChatSequence() to RemovePlusEntries. Both calls use the same stored list, but the two names suggest two unrelated things. The data type is moving to AddCmeEntry and GetCmeEntries, which pairs the writer and reader under one name. I'm following that rename rather than keeping the old names as aliases, so that no stale callers hide behind a shim.

In this file the change is only a rename. The key format ("ab3", with nothing between key and index) and the surrounding try/catch stay as they are. The other partial DialogNarratorManager files, StoryChatManager and ChoiceExtendedManager need the same rename, and every remaining reference to the old names still needs a look. A test should confirm that the keys written through AddCmeEntry are what GetCmeEntries returns to RemovePlusEntries.